In the rocket kit purchase handler, the local holding how many rockets a kit gives is called `new_value`, which says nothing about what it means. Give it a clear name so the purchase logic reads clearly, without changing any behaviour.

Today `rocket_kit_pressed` reads `total_coins` from PlayerPrefs and checks it against a `price_rocket_kit` of 750. If the player can afford it, it deducts the price. It then writes the local `new_value`, which is 3, into the `rocket_count` pref, into `total_rocket_pack` and into the `rocket_count` UI text. Finally it messages the object tagged "gun" with `update_rocket`. The generic name hides that 3 is the number of rockets in one kit. It sits next to the well-named `price_rocket_kit`, so it reads oddly.

I am renaming it to describe the kit's rocket count, which matches the price variable's style. I am not turning it into a field or a shared constant, because nothing else needs it. The rename is local to this method. The three uses inside the affordable branch have to change together, and nothing outside the method is affected. The purchase still sets the count to the kit size rather than adding to it. Whether that is right is a separate question this rename does not touch.

No behaviour changes, so a test should only confirm the existing result. After a purchase with enough coins, the balance drops by 750, and both the pref and the label show 3.